When a user posts a comment and leaves the screen before the service answers, the app still navigates back once the post succeeds. This pops a second screen the user never meant to leave, or acts on an activity that is already going away. The success toast should still appear, but the extra back navigation should happen only while the comment screen is still showing.

At the start of the post, the code copies `Activity` into a local `act`. It then queues the blocking post on a pool thread with `ThreadPool.QueueUserWorkItem`. On each success path (response not containing ">-1<") it marshals back with `act.RunOnUiThread`, shows the toast and calls `act.OnBackPressed()`. Because `act` is captured up front, the callback runs no matter what happened while the request was in flight. If the user already pressed back, the fragment is probably detached, yet `act.OnBackPressed()` still runs and pops whatever is now on top. That is the unwanted second navigation.

The fix is to check the fragment's own `Activity` property inside the UI-thread callback. It is probably null once the fragment is detached, while the captured `act` stays non-null, so only the call to `OnBackPressed` goes behind an `if (Activity != null)` check. The toast keeps using `act`, so the user still learns the post went through. There are four success branches with the same pattern, and all need the same guard. I will also extend the comment above the `QueueUserWorkItem` call to say this. A test should post with a slow service response and leave the screen before it arrives. It should check that only one screen is popped and that the toast still shows, and also that normal posting still goes back.